In active time battles, status effects set to end after a number of turn starts do not end the way they do in turn based battles. A Haste lasting 2 turn starts should end when the hero's second turn begins, on battle turn 3.

In the active time flow, when a combatant reaches the point where it can choose (Actions.CanChoose), the code marks `choosing` and hands off to auto or player selection. Nothing there tells the combatant's status effects that its turn has started, so effects with EndAfterType.TurnStart probably never count down. Battle start also sets `timeRunning` and the round check without starting a battle turn, so the turn count likely runs one behind what a turn based battle reports.

I'll call Status.Effects.CheckTurn(true) at the first choice of a turn, guarded by `!combatant.Actions.Fired`, since later choices in the same turn must not count again. It goes before the IsGroupAuto branch so AI and player combatants are both covered. At battle start I'll call NextBattleTurn before SetBattleTurnCheck, so the opening turn counts. The test gives the hero a 2-turn Haste and records the battle turn in TurnChanged when the effect is gone; that turn must be 3.